The four ListDevicesBy… wrappers each store the result of ListUnopenDevices in a local variable only to return it on the next line. This noise makes the wrappers harder to scan. Tidy them so each returns the call's result directly, with behaviour unchanged.

ListDevicesByNumber, ListDevicesBySerialNumber, ListDevicesByDescription and ListDevicesByLocation all follow the same shape. Each sets dwListDescFlags to one combination (FT_LIST_ALL, or FT_LIST_BY_INDEX combined with FT_OPEN_BY_SERIAL_NUMBER, FT_OPEN_BY_DESCRIPTION or FT_OPEN_BY_LOCATION). Each then calls ListUnopenDevices, puts the bool in a local named result, and returns it. The local is never read for anything else. Collapsing it into a direct return is purely cosmetic and keeps the order of operations: the flag is still assigned before the call.

I am leaving the flag values and the comment about exact combinations as they are. That comment says the listing code picks its query by matching these exact combinations, so the flag expressions must stay byte-for-byte the same. I am also not touching the documented quirk of always returning true even when the count query fails, since that is outside this cleanup. Existing tests that call each wrapper should pass without changes. No new test is needed beyond confirming each wrapper still sets its own flag combination before listing.